When a database restore fails because the backup file can't be copied (for example, it is held open elsewhere), the application is left with its database closed and the UDP link and frame connection stopped. A failed restore should still leave the database open and listening resumed, so the system keeps recording.

In the restore handler, the database is released and we sleep briefly. Then File.Copy puts the backup file over CDBService.paraFile. Only after that do we call CDBService.OpenDataBase, restart cUdp and reconnect cFrameManager. If the copy throws, none of those three run. The program is left with no open connection and no listener, and nothing brings them back. I'll put the copy in a try and move the reopen and both restarts into a finally. The exception still propagates, so the caller sees the failure. I'm not catching and swallowing it, because the later log row says the database was restored from the backup, and that would be a lie.

OpenDataBase now runs after a failed copy, so it should release any previous connection no matter which database type is in use, not only Access. That change belongs in CDBService. The test should hold the backup open with FileShare.None, expect btnRestore_Click to throw, and then assert that cUdp.udpClient is non-null, proving listening resumed.